The startup tests change the D2_SERVER_HOST and D2_PLAYERPREFS environment variables and never put them back. The changed values leak into later tests in the same process, and results can depend on test order. Each test should leave both variables as it found them.

StartupTests uses its own loopback host in SERVER_HOST and probably points the client at it, and at a prefs location, through the process environment variables D2_SERVER_HOST and D2_PLAYERPREFS. Environment variables are process-wide. Whatever a test sets stays in place for any later test in that run, including tests in other classes. Those tests could then connect to the wrong host or read prefs they never meant to use.

xUnit builds a new class instance for each test and calls Dispose on it when the test ends. So I make StartupTests implement IDisposable. Field initializers record the two values when the instance is built, before the test body runs, and Dispose writes them back. If a variable was unset, the saved value is null, and setting it to null deletes it, so the unset case comes back correctly too. This is simpler than restoring inside every test with try/finally blocks.

A test should pin down that after a StartupTests test finishes, both variables read the same as before it started.